The uploader's asynchronous file upload is unreliable. Uploading a file by path reports nothing at all when something goes wrong, such as a missing file, so callers waiting on the Uploaded event wait forever. Uploading an existing file can fail because the file is closed before the upload has finished reading it. When a synchronous upload fails, its web request is left open. Errors should reach the caller, and uploads should finish cleanly.

Today the path overload of UploadFileAsync builds a FileInfo inside a try with an empty catch, so any exception disappears and Uploaded never fires. The FileInfo overload opens a FileStream, hands it to the three-argument UploadFileAsync and then closes it straight away. If that call only starts the work, the stream is closed while the upload still needs it. In the synchronous UploadFile, webRequest is declared inside the try, so the catch cannot reach it to abort it. A failed request may then keep its connection open.

I will move the webRequest declaration above the try and abort the request in the catch, the same way the sibling uploader handles its request. In the path overload, the catch will raise Uploaded with an empty file name and the exception. I will not rethrow, because callers of the async overloads wait on the event. For the stream, I will stop closing fs early and keep it in m_asyncDataStream, retyped from MemoryStream to Stream, so the async path can release it when the upload ends. I still need to check that the three-argument overload does not overwrite that field and does close it on success, failure and cancel. The FileInfo overload's own catch probably decides whether a FileNotFoundException from OpenRead reaches the outer handler, so that needs a look too. Tests should pin down two things: a missing file produces a FileNotFoundException through Uploaded, and an existing file arrives at full length.